The transport parameter structures, such as the one for signing parameters, store each fixed-width text field (DLL name, sub path, archive in/out, trash) as a managed character array. The fixed length exists only as a marshalling hint. This means the text does not live inside the struct value. Copies of a struct share the same arrays. A default instance has no text storage at all, and the expected size holds only when the marshaller runs. The text fields should become real fixed-size parts of each structure, and the byte image sent to the mainframe must stay exactly as it is today.

Today SignTransParamMF declares DllName, SubPath, ArchiveIn, ArchiveOut and Trash as char[] fields marked MarshalAs ByValArray with SizeConst TPConstants.FORMAT. The constructor fills each one with RemoteManager.FillStringValue using an out parameter. The struct is really a header holding references, so its layout is only right after the interop marshaller expands the arrays. Copying the struct aliases the arrays, and a default(SignTransParamMF) has nulls where the text should be. The same pattern is used in MQ, Save, Extern, Comm and KeyDB structs, and probably in others, so I want one approach for all of them.

I'll introduce small fixed-size value types per width: FormatText, LargeText, QueueText, ConnText, ChannelText, AddParamsText and PlanText. Each converts from a char[], and the struct fields take these types. I'd rather keep FillStringValue's padding and truncation rules than rewrite them, so I won't change its signature or duplicate its logic. An out parameter can't target a field of the new type. Instead, each constructor gets a local char[] text, calls FillStringValue into it, and assigns the result to the field. The other lines stay as they are, including the KeyUnitType shift with its comment about the high byte and the Options conversion.

The risk is in the conversion and the character width. The new types must hold exactly the same number of characters as the old SizeConst. They must also encode each character the way the marshaller did under the struct's CharSet, which I still need to check. Input shorter or longer than the size should behave as before. A test should build each structure from sample arguments and compare its byte image and size with the values produced before the change. It should also check that copying a struct does not share text, and that a default instance has storage of the right size.